On devices whose locale writes a comma as the decimal point, skill and enemy rates sent by the server, such as "1.5" or "0.05", are misread or throw, so damage, healing and durations come out wrong. They should read the same on every device. Also, a battle resumed from its save does not keep a skill seal exactly as it was, and curing should lift the seal.

The rate helpers named ConvertRate for player skills and for enemy skills, plus AdvantageDamageRate, all call float.Parse with no culture, so they follow the current culture. The server always writes a dot. Under de-DE the dot is a group separator, so "1.5" comes out wrong or fails. I will pass CultureInfo.InvariantCulture at each of these calls, which fits the server's fixed format, and not switch the thread culture globally. The empty-or-null-means-0 rule stays, and malformed text still throws. The comments that say float.Parse follows the current culture need rewording. A test sets CurrentCulture to de-DE, restores it in a finally, converts a player skill and an enemy skill, and checks that 1.5, 0.05 and 0.1 become 150, 5 and 10, and that over_time is 2.5.

In the player's SetUp, a saved sealedSkillTurn goes back through SealedSkill(count). That probably adds the extra count again, so a resumed battle ends up with a different seal. The saved value already includes it, so I will only seal the button through SkillTrigger.SealedSkill(). Cure currently takes the seal count from the asset. It should set sealedSkillTurn to 0 next to ReleaseSealed. The existing seal test goes on to restart through PuzzleRestartDialog and checks that the count is still 2 and the icon button is still disabled.